The flash-update routine that writes the sound table has two local names that make it harder to read than it should be. The update-request variable is called `Updatequest`, which looks like a typo, uses PascalCase although it is a local, and reads like a type or member name. The four-byte chunk taken from `SoundTableData` is called `snip1`, which says nothing about what it holds. The same misspelled request name is also used in a sibling programming routine. Both locals should get clear, conventional names in every place they appear. Nothing the programmer does should change.

In `FlashUpdate`, one `enpkgUpdateRequest` local named `Updatequest` is declared at the top and reused. It first holds the `M_CONFIG_WRITE_V1` request for the sound table. On the 5303 chip it is reassigned for `M_ERASE_FLASH_REQ`. Later it is reassigned again for `M_V2_SOUND_WRITE`. Each value goes to `Device8100.Send` and is followed by an ack timeout check. Inside the loop that packs `SoundTableData` into 64-byte pages, each group of four bytes is collected into `snip1`. That array is then passed as the payload to `enpkgDecoderUpdateData` with index `k`.

Nothing here is broken. The problem is only readability. `Updatequest` looks like "Update" and "Request" run together with letters lost. Its capital first letter is the style the file uses for members and types, not locals. A reader scanning for fields could easily mistake it for one. `snip1` suggests there might be a `snip2`, and it does not say the array is one frame's worth of bytes.

I'll rename them `updateRequest` and `frameBytes`. I'm deliberately keeping the single reused request variable rather than splitting it into three separate locals, one per mode. Splitting would change the structure of the method, and the aim is a pure rename that any reviewer can check by eye. For the same reason, I'm not folding the declaration and the `new byte[]` initializer of `frameBytes` into one line. The index arithmetic in that initializer stays exactly as it is.

Every use must be renamed, or the build fails. In this method that means the declaration, the config-write send, the erase assignment inside the `ChipModule == "5303"` branch, and the sound-write send. For `frameBytes`, it means the declaration, the assignment and the constructor argument. The sibling routine that sends `M_V2_CONFIG_WRITE` declares its own `Updatequest` and reuses it for erase and sound write. It should be renamed too so the two routines stay consistent. It also has a comment that mentions the variable by name, and that comment has to change with it, or it will point at a name that no longer exists. I'll search the project for any other `Updatequest` or `snip1` so none are left behind. Both are locals, so nothing outside these methods can depend on the names.

Since this is a rename, the compiler is the main check. For a test, I'd want the sequence of packets sent to `Device8100` to be identical before and after. That means the same update modes in the same order, and the same `enpkgDecoderUpdateData` payloads from `SoundTableData`. A capture of sent frames from a fake device is probably the simplest way to check that, if the project allows one to be plugged in.